Users can build an ad-hoc help-desk query as a grid of criteria rows, and a saved query can be loaded back into that grid, but nothing writes such a grid to the database as a saved query. I need a way to store the criteria under a title, in one of the user's categories, and get the query's id back. Saving as new must always give a fresh id. Re-saving an edited query should keep its id when that is possible. Empty numbers and dates must be kept as empty values, and a saved query must load back exactly as it was entered.

The query object already reads saved queries. The loader joins SAVED_QUERY_DETAIL with QUERY_FILTER and returns rows in SQD_QUERY_SEQ order, and LoadAdHocQueryTable turns the stored date numbers back into dates for the grid. Nothing goes the other way. The object already holds _queryId, _userId, _categoryId, _queryTitle and the create and update times, so the natural place for a save is an instance method on the same object. It writes one SAVED_QUERY header row and one SAVED_QUERY_DETAIL row per criteria row.

Choosing the id is the hardest part. SQ_QUERY_ID is assigned explicitly, so I take MAX(SQ_QUERY_ID) + 1. When the table is empty, MAX comes back null or DBNull, and then the first id is 1. A new id is needed in three cases: the caller says the query is new, _queryId is zero or negative, or a SAVED_QUERY row with that id still exists. For an edit, I expect the caller to delete the old header and detail rows first. The insert can then reuse the same id, so links to the query stay valid. I prefer delete-and-reinsert over updating detail rows in place, because the number of criteria rows can change between saves. If the old rows were not removed, falling back to a new id is better than failing on a duplicate. I will say this in the doc comment so callers know the order. Reading MAX and then inserting is not atomic, so two saves at the same moment could pick the same id. That probably needs a look later, together with whether the header and detail inserts should share a transaction.

The grid stores numbers and dates as text. Empty text must become NULL and must not be passed to Convert.ToDouble or the date parser. Numeric values are stored as doubles. Dates go through DateParser.GetNumberFromDate, so LoadAdHocQueryTable reads them back unchanged. Two small private static helpers keep this out of the long insert call. ListIndex becomes an int and is written as SQD_QUERY_INDEX. SQD_QUERY_SEQ comes from the row's position, counting from 1, so the loader's ordering gives back the grid order. The string, operator, paren, AND/OR and NOT columns are written as they are.

I use the DbClient's @p-numbered parameters, not concatenated SQL. Titles and string criteria can contain apostrophes. Elsewhere in the project, category names are escaped by hand with Replace, and that order of escaping has already caused a double-escaping problem in the category Save. Parameters avoid quoting entirely. Before saving, the object's fields are set to the new category, title and timestamps, and the method returns the id, so the caller can keep working with the saved query.

The caller still needs a look. The save path has to delete the old rows before an in-place re-save. It also passes the category id as a string, which I convert with Convert.ToInt32.

Tests should cover these cases. A save into an empty SAVED_QUERY gets id 1. A forced new save gets MAX + 1. A re-save after deleting the old rows keeps its id. A re-save without deleting gets a new id. A grid with blank numeric and date cells stores NULLs. Loading the saved query through LoadAdHocQueryTable gives the same rows, in the same order, with the same dates. A title containing an apostrophe is stored exactly as typed.